A once-handler on a timer or tween that restarts its own timer or tween and subscribes itself again should run again at the next end. Today that new subscription is silently dropped. Chained one-shot callbacks therefore never fire, which breaks restart-and-rearm patterns.

In BaseTimer.OnEnd, the once-handler delegate is copied into a local before anything runs. Then onTimerEnd fires, then the copy fires, and only after that is onTimerEndOnce set to null. The comment says the copy lets a handler subscribe again, but it doesn't. Anything the handler adds goes onto the field, and the trailing null assignment then wipes it out. BaseTween.OnEnd has the same order, so it has the same bug with onTweenEndOnce. The fix is to clear the field right after copying it and before invoking any handler. Re-subscriptions then land on a field that is already empty and survive. The persistent onTimerEnd and onTweenEnd handlers are not affected.

One consequence: a persistent handler that adds a once-handler during the end will now keep it for the next end, where before it was cleared. I think that is consistent with the intent. The comments need updating to match. The test should use ManualTimer and ManualTween, with a once-handler that restarts its timer or tween and re-adds itself, and should assert that the handler runs exactly twice across two updates.